The main-form startup test checks the adapter tree, the IP address status label and the routes list, but not the compact interfaces list. That list should show exactly one row for every network interface the system reports, and the test should fail if it does not.

The startup test already opens the main form and asserts three things: the adapter node has a "Default Gateway: " child, iPAddressLabel shows TestHost.Address, and the first row of listViewRoutes is "0.0.0.0/0". Nothing looks at listViewCInterfaces. The DHCP renewal test is starting to pick a row out of that list by the caption in SubItems[3], so a missing or duplicated row should show up here first. I want a single, clear count check next to the other startup assertions, made after the fill the test already waits on.

I won't hard-code a row count. The test machine has its own adapters besides the test host's, so I compare against NetworkInterface.GetAllNetworkInterfaces().Length, which needs System.Net.NetworkInformation. One edge case needs a look: that call also returns the loopback and tunnel interfaces. If the compact list is built from WMI adapters and skips some of those, the two counts could differ. I still need to confirm that the list and the .NET call enumerate the same set.